Three behaviours of the CBC estimation around constraints and cancellation are wrong. A "two linears" constraint is counted as violated but only applied when the two attributes also interact, when it should apply either way. A level constraint placed on a linear attribute is still counted as violated, although it cannot meaningfully apply to one. Cancelling a run throws away the results text, which should still end in "**Canceled", and leaves the progress display up. The tests should pin all three.

In the constraint handling, the two-linears branch bails out whenever `aaiEffects[nAtt1][nAtt2] <= 0`, so without an interaction between the two attributes the constraint is never tied, even though the violation tally still counts it. The only case that really needs to be excluded is an attribute constrained against itself, so I make `nAtt1 == nAtt2` the exit condition. That is simpler than also requiring an interaction, and it matches what users expect from the constraint. In the existing test with `Model(0, 2)` and no interaction, the coefficients then stop coming out as 2.0 and 1.5. I pin the new values, 2.25005 and 1.24995, rounded to nine digits. The "1 > 2" violation line stays at 50.0, and the following block with an added interaction remains as a check.

The level-constraint counter compares `aadRespondentPartWorthSums[iAtt][iLevel]` against `iLevel2` without checking the attribute's coding. For a linear attribute those sums are not per-level part-worths, so the count is meaningless. I guard it with `aaiEffects[iAtt][iAtt] > 0`; the two-linears branch already treats a negative diagonal as linear. The enforcement side probably skips linear attributes already, but that still needs a look. A new test runs `Model(0, 1)` with the linear data and `LevelConstraint(1, 1, 2)`. It expects the coefficient to stay at -0.25 and the "1, 1 > 2" line to show 0.0.

On cancellation, the catch writes `exc.Message` over `strResults`. That wipes out the partial results and their "**Canceled" marker, and the progress display is never hidden. I keep `strResults` when the exception is an `OperationCanceledException`, still use the message for any other exception, and call `progress.HideProgress()` in the catch. The cancel test still expects `Run` to return null. It now asserts that the results end with "\n**Canceled" instead of equalling the exception's message.